The YG-Home (yarn carrier to home position) messages are filed under the wrong message kind. The wrong-module-type messages for standard and V-neck and the invalid-knitting-element message report as stitch block syntax problems. Other YG-Home messages report as plain errors or warnings. Anything that groups or filters evidence messages by kind therefore mixes YG-Home findings in with unrelated categories, and never shows them together. All YG-Home messages should report one shared kind for that process unit. Their specific message kind, pins and texts should stay as they are.

This file holds three message classes: YGH_WrongModuleTypeForStandardMessage, YGH_WrongModuleTypeForVNeckMessage and YGH_IvalidKnittingElementMessage. Each has two constructors. One takes a single Position<uint> and records it as a pin with no control data kind. The other takes a sequence of pin tuples and tolerates null by leaving the pin list empty. Every constructor hands the base EvidenceMessage three values: EvidenceMessageKind.StitchBlockSyntax, the matching ProcessUnitYGHomeMessageKind value, and true. The sibling YG-Home messages use the same pattern but pass EvidenceMessageKind.Error or EvidenceMessageKind.Warning instead. Examples are YGH_KeNotInDbMessage, YGH_KeVariantError1x1Message, YGH_UnsupportedM1ModuleMessage, YGH_NoPlatingColorForWeftYarnFoundMessage and YGH_KeVariantAllNeedlsInstead1x1Message.

The problem is the first argument. Nothing about a wrong module type or an invalid knitting element is a stitch-block syntax issue. These messages come from the YG-Home process unit, and the ProcessUnitYGHomeMessageKind value already says so. The category is borrowed, probably because an existing kind was the nearest fit when these classes were written. So any consumer that buckets evidence messages by EvidenceMessageKind shows them in the wrong place. The siblings split across Error and Warning, so the YG-Home findings end up in three different buckets.

The fix is to pass EvidenceMessageKind.YGH in all six constructors here, and in the sibling classes' constructors too. I could instead move the three classes here to Error, which matches the other error-flagged siblings and needs no enum change. But that keeps the kind doing two jobs, severity for some messages and category for others, and the YG-Home messages still wouldn't share one kind. A dedicated kind for the process unit fits how the second argument is already scoped. I keep the third argument untouched, true here and in the 1x1 and all-needles variant errors, false in the others, so whatever it controls behaves as before. The ProcessUnitYGHomeMessageKind values, development texts, parameters and pin handling all stay the same.

EvidenceMessageKind needs a YGH member for this to compile. I'll confirm it exists in the enum, or add it there. If the enum is persisted, serialized or mapped to resource strings or display names somewhere, the new value needs an entry as well. That still needs a look.

The edge case that worries me most is downstream code that switches on EvidenceMessageKind. A filter or view that today catches these three messages under StitchBlockSyntax will stop seeing them. Code that treats Error or Warning specially, for instance to count errors or block a run, will no longer see the YG-Home siblings through the kind. I need to search for uses of StitchBlockSyntax, Error and Warning in consumers and check that YG-Home messages still surface where they should. That includes any severity decision that relied on the kind instead of the flag. The null pinPositions path is unaffected: it still yields an empty pin list.

Tests should construct each class through both constructors and assert that the kind is YGH. They should also assert that the ProcessUnitYGHomeMessageKind value and the boolean passed to the base are unchanged. Pins should be recorded as before: one pin with a null control kind for the single-position overload, entries in order with duplicates kept for the sequence overload, and an empty list for null. A similar kind check on the sibling classes guards against a YG-Home message drifting back to another category.